The hit test that checks whether a moving point's swept box overlaps a guest's collider uses Unity's float helpers for its min/max. Its results should follow the standard .NET math rules, including when a coordinate is not a number, so that a bad position cannot register a hit.

The check takes the span between Position_Prev and Position_Next on each axis and compares it against the collider's _Left, _Right, _Bottom and _Top. When the spans overlap, it snaps Position to the collider's pivot and middle and stuns the guest. Mathf.Max and Mathf.Min are plain comparisons, so they hand back the second operand when either is NaN. That means a NaN coordinate can quietly turn into a real bound, and the hit can still fire. System.Math.Max and Min for floats pass NaN through, and every comparison with NaN is false, so the whole condition fails.

I only want to swap the four helpers; the comparisons and the body stay as they are. For finite inputs the result is the same, including when prev equals next or a point sits exactly on an edge, since the checks stay inclusive. A test should cover an ordinary overlap, a miss, edge contact, and a NaN prev or next that must not stun.